Sound effects requested with a volume part, either a number or an animator parameter name after the key, do not play as intended. The player is handed the whole request string instead of the effect key, and a literal number is dropped entirely. Such effects (footsteps, for example) should play their keyed sound at the requested volume.

In SoundEffectHandler, a request that carries a second part is split into parts. If parts[1] parses as a float, the code calls SoundEffectPlayer.Instance.play(effect) with no volume at all. Otherwise it reads the volume from the animator, but still passes the full `effect` string as the key. SoundEffectPlayer probably looks effects up by their plain key, such as "footStep", so the full string with its suffix matches nothing and the sound stays silent. In the numeric case the parsed `value` is also thrown away.

The fix is to pass parts[0] as the key in both branches, with `value` in the numeric branch and animator.GetFloat(parts[1]) in the other. Parsing is left as it is. Emit(effect) still gets the full string, and I leave that alone because listeners may rely on it. The missing-Animator warning path stays as it is. A test should drive something that triggers a footstep with a volume suffix and check that the "footStep" effect actually plays.